The play-animation method in FrameAnimationController has a redundant fallback that sets the lookup id to itself when the id is missing from AnimationMap. It does nothing and misleads readers. Tidy it up so the lookup is direct. Playback behaviour must not change, including unknown ids being ignored.

Right now the method copies aniid into targetid. If AnimationMap lacks that key, it assigns aniid to targetid again, which changes nothing. It then checks AnimationMap.ContainsKey(targetid) and indexes with targetid. Since targetid always equals aniid, the fallback branch is dead. It looks like it wants to substitute a default animation, but it never does. Anyone reading it could believe a fallback exists. I'll remove the local and the empty branch and use aniid directly in both the ContainsKey check and the indexer. Adding a real fallback is the other option, but that would change behaviour, and the comment right after says unknown types are ignored while the current animation keeps playing.

After this, mWaitAniTp and mCurrType are still set from aniid, as before. A test should confirm two things. A known id plays its group and updates mCurrType. An unknown id leaves the current animation and mCurrType unchanged.